The model view's event-suspension state goes by two sets of names. The row-view notices (rows removed, classifications added or removed, appearance overrides, groups added, removed or cleared, filtered-in changes) talk about "updating", "collecting changes" and "pending changes". The suspend/resume code and the table-view notices talk about "configuration mode" and "configuration changed". So it is hard to see that every notice follows one rule and ends up in the single batch that resuming raises. I want one consistent vocabulary for the whole class, with unchanged behaviour: suspended and collecting queues the notice, suspended and not collecting drops it, and not suspended raises it at once.

Today each Raise* method for row views follows a three-way rule. If IsUpdating is true and _collectChanges is false, the notice is dropped. If IsUpdating is true and _collectChanges is true, the args are added to _pendingChanges. Otherwise the matching event is raised directly. SuspendEventsInternal and RaisePendingEvents in the companion code drive the same idea through different names: _suspendEvents, _configurationChanged and _modelViewChangedEventHandlings. The table-view notices check IsConfigurationModeOn. Nothing in the names tells a reader that _collectChanges and _configurationChanged, or _pendingChanges and _modelViewChangedEventHandlings, are the same state. I still need to check how they are declared, because if any of them are separate fields, row-view notices would never reach the batch that RaisePendingEvents raises.

I am choosing one vocabulary built around suspended events. _eventsSuspended becomes the flag, IsSuspendedEvents the property that reads it, _suspendedEventsCollected says whether suspended notices are kept, and _modelViewChangeEvents holds the batch. Both halves of the class then use these names. I could add alias properties that map the old names onto the new ones and leave this file alone, but that keeps two names for one flag, which is exactly the confusion I want to remove. A straight rename in every Raise* method is simpler to read and to search.

RaiseRowViewAppearance3DOverrideChanged is the odd one. It reads the _isUpdating field directly, while its siblings read the property, and a comment admits the difference. I will switch it to IsSuspendedEvents like the others and drop the comment, since the difference it describes goes away. Whether the property is anything more than a plain read of the field needs a look, but after this every method goes through the same accessor.

The edge cases around the checks stay as they are. RaiseRowViewGroupRemoved still removes the key from FilteredInRowViewGroups before deciding whether to drop the notice, and the clear-all method still clears that set unconditionally. The group-removed args still carry wasFilteredIn, so listeners handling a queued notice can still tell whether the group had been filtered in. The classification methods still build their args only inside the branch that uses them. The comment on RaiseRowViewRemoved has to name _modelViewChangeEvents instead of _pendingChanges. The doc comment on the batch field has to state the real invariant: the batch is non-null whenever _suspendedEventsCollected is true.

Other places have to follow. SuspendEventsInternal and RaisePendingEvents must set and clear the renamed fields together. The table-view Raise methods replace IsConfigurationModeOn with IsSuspendedEvents. Any other partial part or caller that reads IsUpdating, _collectChanges or _pendingChanges has to be found and updated, or the build breaks. Anything outside the class that reads IsUpdating or IsConfigurationModeOn by name probably needs the same treatment. Which of these are visible outside the class is something I still need to check.

Tests should pin the three-way rule for each Raise* method in this file. With collection on, a suspended notice raises no direct event, and RaisePendingEvents delivers it inside one ModelViewChanged batch. With collection off, nothing is raised at any point. When not suspended, the specific event fires immediately. Removing a group while suspended without collection must still take it out of FilteredInRowViewGroups. An empty collected batch must not raise ModelViewChanged. After RaisePendingEvents, a notice must fire directly again.